When the client app finds a newer version on the server but the APK file is missing, the update download fails. The app then seems to stay busy. The update screen is left stuck, and every later command is slow to respond. A failed download should end cleanly, with a clear "download failed" message. The update screen should settle into a disabled state, and the app should answer commands at once.

The test setup is simple. I make sure the server's apk folder exists but holds no com.jalrano.client.apk. I log in once to set up a data folder. Then I write a version.txt that advertises com.jalrano.client.apk=5, so the next launch goes to FrmUpdate. Tapping LoginButton there starts a download that can only fail. The symptom I'm guarding against is probably a download path that never releases the main thread after the error. Each harness command waits up to 4 seconds for the main thread to go idle, so a stuck thread shows up as slowness rather than a hang. That is why the test issues 15 "screen" commands. If the thread is never idle, those alone cost about a minute, and a 45-second bound on the whole run tells the two cases apart without being flaky on a slow machine.

The test should pin down three things. The output after "tap LoginButton" contains "download failed:". The final screen dump shows FrmUpdate as a popup whose LoginButton reads "0/100" and is disabled, so the form stays in a defined state rather than being torn down. The elapsed time stays under the bound. I delete version.txt in a finally block so later tests don't land on the update screen. I delete the APK file up front because it could be left over from another test.